In the grid's right-click menu, Paste is always offered, even before anything has been copied. Choosing it then does nothing useful or misbehaves. Paste should appear disabled until there is copied data to paste, so users only see actions they can actually perform.

The grid's context menu has Copy as the first item and Paste as the second. The existing edit test selects row 1, columns 1 to 2, copies with the first item, selects the single cell at row 3, column 1, and pastes with the second. Afterwards it checks that "Speed", "%MW10", "" is held in row 3 of the grid and row 2 of the model. Paste's enabled state probably never changes, so users can pick it with nothing copied.

I plan to recompute the item's enabled state when the menu pops up, in a Popup handler (contextMenu1_Popup). It should check whether copied data is held. Doing this at popup time keeps the state current however the copy buffer or selection changed. Setting it only inside the Copy handler would miss other paths. The test should call the handler before the copy and assert that Paste is disabled. After the copy and the new selection, it should call it again and assert that Paste is enabled. Only then does the existing paste assertion run.